An Environment can be read back from a DataSet through FromDataSet, but it cannot be written out in that same shape. It should be possible to turn an environment and its connections into a DataSet that FromDataSet reads directly, so a save round-trips without hand-built tables.

In this class, _getEnvironment produces a DataSet, and ToDataTable builds the "Environments" table with ID as the primary key. FromDataSet expects the environment in Tables[0] and its connections in Tables[1]. Nothing currently produces that pair. Callers would have to assemble it themselves and could get the table order or the schema wrong. I'm adding a ToDataSet(IncludeData) method that starts from _getEnvironment, adds this environment's own table, then adds a connections table. I build the connections table from an empty Connection's ToDataTable(false) so the schema exists even when there are no connections. When IncludeData is true, I merge in each connection's table.

Reusing Connection.ToDataTable keeps the column definitions in one place, so I don't write them out again here. One thing to check: if _getEnvironment already puts tables into the DataSet, the environment table would not land at index 0. That needs a look. A test should confirm that ToDataSet followed by FromDataSet returns the same environment with the same connections, including the zero-connection case and the IncludeData=false case giving schema only.